The output-setting store factories still branch on the old product-model names: FDS, FDT4 through FDT16, FDL2 through FDL16 for the FDX2 series, and MSD601/MSD602 for the two LANLAREL units. The rest of the codebase now identifies these products by their catalogue names: FDX_S08 through FDX_S64, each with and without the U suffix, and LANLAREL_01HD/LANLAREL_01UHD. These factories need to recognise the same models under the current names. Each product must keep the same stored settings, keys and string conversions it has today, so that existing configurations still load and save unchanged.

Every factory in this file switches on ProductModel. The eight FDX2-series members (FDS, FDT4, FDT8, FDT16, FDL2, FDL4, FDL8, FDL16) share one branch. That branch builds a group node keyed by a series-specific name, such as "HOTPLUG_MASK", "OUTPUT_EQUALIZER", "SIGNAL_FORMAT", "NO_SIGNAL_IMAGE", "DCC_POWER_OUT", "SYNC_SIGNAL_OUTPUT" or "VIDEO_SWITCHING_EFFECT", with one child per output. MSD601 and MSD602 share another branch, which builds nodes from OutputSettingMenu IDs (OutputHDMIMode, HotPlugOffMask, OutputMode). MSD623, MSD624 and FSH throw ArgumentException. The two string-conversion switches send the same eight FDX2 models to ConvertToStringInFDX2Series and ConvertToStringFDX2Series.

The product identities are being renamed across the project. In the series dispatcher, the LANLAREL branch now matches LANLAREL_01UHD and LANLAREL_01HD. The FDX2 branch matches FDX_S16U, FDX_S16, FDX_S32U, FDX_S32, FDX_S08U, FDX_S08, FDX_S64U and FDX_S64. The sibling setting factories (window position, image size, border size, SDI audio group and others) move their "FDX2 Series" branches to the same eight FDX_S names. If this file keeps the old names, it either stops compiling once they go away, or, if they linger, it matches none of the models the app now produces. The new models would then fall through to the default branch and lose every output setting this file manages. So I am moving each switch over to the new names: the eight FDX_S members replace the FDX2 group, and LANLAREL_01UHD/LANLAREL_01HD replace MSD601/MSD602.

The repeated eight-case blocks suggest a shared predicate such as an "is FDX2 series" check, and that would make the next rename a one-line edit. I am not doing that here. Every sibling factory and the dispatcher list their cases explicitly, and a predicate would be a new abstraction that all those files should adopt together. Keeping this a straight rename also keeps the review to "same bodies, new labels". Keeping the old enum names as aliases is the other shortcut. I reject it because it keeps two vocabularies alive and hides exactly the mismatch this work is meant to remove.

Edge cases follow. The branch bodies do not change, so keys, child counts per output and the default values passed to the converters stay exactly as they are. Stored data written under the old names should therefore read back identically. The order of case labels inside a group has no effect. MSD623, MSD624 and FSH keep throwing. I still need to check whether LANLAREL_02HD through LANLAREL_08UHD remain in the enum after the rename. If they do, they now reach the default path in the sibling factories, and that should be deliberate.

Everything else that switches on ProductModel has to move in step: the enum itself, the series dispatcher, and the per-setting factories in other files. I also need a search for any remaining references to FDS, FDT*, FDL*, MSD601, MSD602, LANLAREL460, LANLAREL1000 and the FDX2XIP names, including serialised model strings if the enum is ever persisted by name.

A test should iterate the eight FDX_S models and assert that each factory returns a node with the expected key and one child per output. It should check that LANLAREL_01UHD and LANLAREL_01HD get the OutputSettingMenu-based nodes. It should check that MSD623, MSD624 and FSH still raise ArgumentException where they do now. Finally, it should check that both string-conversion paths route every FDX_S model to the FDX2 converters rather than the default branch.